The component tests still check that the game controller seeds Perlin noise at startup, which the controller is no longer meant to do. Meanwhile nothing checks what MeshExploder does to debris. The suite should drop the Perlin expectation and instead cover the explosion: each debris triangle should shrink to its own face centre and stay put, rather than overshooting or drifting.

Today one component test resets PerlinUtil.noise and asserts that Noise2d returns 0.0 until a GameController exists. It then asserts that the noise varies with its input once the controller's Awake has run. GameController.Awake is losing its PerlinUtil.Initialize(1.0, 1.0, 0.5, 4) call, so that test would fail. It also pins an internal start-up detail that a player probably never sees, so I remove it rather than rewrite it. Other code that may still call PerlinUtil needs a look to confirm nothing depends on the controller seeding it.

In its place I cover MeshExploder, which has no test yet. The test builds one small triangle with corners at the origin, (0.03, 0, 0) and (0, 0, 0.03). It adds the exploder, steps the scene 30 * 30 frames, and checks every vertex of filter.mesh against the centroid (0.01, 0, 0.01) with a 1e-4 tolerance. Stepping well past the point where the shrink should finish means the test also catches overshoot past the centre and any later drift. I read filter.mesh, not sharedMesh, because the exploder probably works on the instance mesh. I keep the triangle tiny so the face centre is easy to compute by hand. Whether MeshExploder runs cleanly in the bare test scene, with no other components, still needs checking.